Saving company data writes the full company list, including other applications' companies, into every application's property store. On reload those entries probably get relabeled to the loading application, so companies leak between applications. Each store should hold only its own application's companies.

Right now SaveData loops over _propertyStore.PropertyStores and writes CompanyCount as _companyList.Count, then Company0..n as each entry of the whole _companyList serialized to JSON. Because the loading side probably assigns every loaded company to the store's application, as the existing comment describes, one save followed by a load duplicates every company under every application. I'd rather filter at the point of writing than fix it on load. Data already on disk is wrong, and a per-store filter keeps each file honest. So for each store I'll build a list of companies whose application equals pH.Application.application, using string.Equals so a null on either side compares cleanly. Then I'll write that list's count and its entries.

I also need to skip stores whose PropertyStore is null. A store with no PropertyStore shouldn't be written to, so a continue before computing the path avoids that. When a store now gets fewer companies, the old higher-numbered Company slots stay in the file, but CompanyCount bounds what gets read back, which is probably enough. A test should save two applications with different companies and check that each store's count and entries hold only its own. It should also cover that an uninitialised store is skipped without throwing.